The CSV save methods that take a full path misbehave in everyday use. Saving to "a.csv" produces "a.csv.csv", for both lists and DataTables. Passing a bare file name such as "relative.csv", meant to save into the current working folder, fails and returns false. A list item with a null property, such as a missing Name, also makes the save fail and leaves a half-written file. Callers should be able to pass a normal full or relative path with its extension and get that exact file. Null values should come out as empty fields, not as failures.

Three separate faults in the CSV manager all end in the same catch that returns false, or in a wrong file name. The full-path overloads of Save_ListToCsv and Save_DataTableToCsv split the path with Path.GetFileName and pass the name on to the directory-plus-name overload. As its own comment says, that overload appends ".csv", so "a.csv" is written as "a.csv.csv". A caller who later loads "a.csv" by the same full path probably finds nothing there.

The second fault is in the directory check. Every save path guards file creation with "Directory.Exists(dirPath) == false" and then calls Directory.CreateDirectory. For a bare file name, Path.GetDirectoryName gives an empty string, and it can give null in other cases. Directory.Exists is false for both, so CreateDirectory gets an empty or null path, throws, and the save reports failure. An empty directory part already means the working folder, which exists and needs no creating. The fix is to skip creation when dirPath is null or empty and keep the existing check otherwise. The same guard appears in the list save, the single-object row save, the block near the header handling further down, and the DataTable save, so all four get the same condition. I don't want one path still failing on relative names.

The third fault is in the row building. pi.GetValue(data).ToString() throws on a null value. By that point earlier rows are already on disk, so the caller gets false and a partial file. A null-conditional ToString makes StringBuilder.Append receive null, which appends nothing, so the field is empty and the separating comma still follows. This applies both in the list loop and in the object-row loop. I'm not touching value quoting here. Values containing commas still shift columns, and the comment should keep saying so plainly.

For the extension I'll use Path.GetFileNameWithoutExtension rather than having the inner overload detect an existing ".csv". The inner overload's contract is a name without extension, and the outer one should meet it. The catch is that any extension is stripped, so "data.txt" becomes "data.csv". Only the last extension goes, so "a.b.csv" stays "a.b.csv". I think that is acceptable, since these methods only write CSV, but the doc comments should probably say it.

Reading an empty field back into a string or numeric property depends on the loader, and that still needs a look. A null Name likely round-trips as an empty string or null. A nullable numeric may need the loader to tolerate empty text. The test loads back a list whose only null is a string field, so that case at least should hold.

The test should pin all three behaviours together. Set one item's Name to null, save by a full path ending in "full.csv", and check that loading that exact path gives both rows back. Then change the working directory to the temp folder and save to plain "relative.csv". Restore the directory in a finally block so other tests aren't affected, and assert the file exists under its own name with no doubled extension.